The absence statistics service still refers to the "unspecified" gender by its old member name, `GenderEnum.Unspecified`. The gender enum now calls this value `NotSpecified`, in line with other enum members being renamed across the reporting code, so this service is out of step with it. It should use the current name everywhere it builds the not-specified employee list, calculates and places that group's absence, and checks whether any such employees are present. Statistics for employees with no stated gender must come out exactly as they do today, and the reporting project must build cleanly.

In this service the not-specified gender shows up in four places. It is passed in a one-element list to `ListAllEmployeesGenderGroupAge` to fetch `employeeWithPositionsListUnspecified`. It is passed to `CalculateAndPlaceAbsenceBasedOnGender` when that list is non-empty. It is the value that `hasUnspecifieds` is matched against with `Exists`. And it is passed to `PlaceResultsBasedOnGenderSimplified` when `hasUnspecifieds` is true. Each of these spells it `GenderEnum.Unspecified`. The same wave of changes renames gender members elsewhere, such as `Mann`/`Kvinne`/`Diverse` to `Male`/`Female`/`Other`, so this value is probably now `NotSpecified` and the old name no longer resolves. `Male`, `Female` and `Indeterminate` are already used here under their current names, so only this one reference is stale.

I could put an alias member `Unspecified` back on the enum pointing at the same value, but I won't. Two names for one value make switch statements and `ToString` output ambiguous, and they keep stale spellings alive when the rest of the code is moving to consistent names. So I'll update all four references to `GenderEnum.NotSpecified` and leave everything else alone. The local names `employeeWithPositionsListUnspecified` and `hasUnspecifieds` describe the concept well enough and need no change.

One risk needs checking. If the rename also changed the underlying numeric value, stored gender codes or SQL filters built from the enum could start matching different rows. I still need to check the enum definition and what `ListAllEmployeesGenderGroupAge` does with the value. A test should take a set of employees that includes some with not-specified gender and check three things: they are fetched as their own group, `hasUnspecifieds` becomes true, and their absence results land in the same result slots with the same figures as before. It should also check that a group with no such employees produces no not-specified rows.